The soil profile viewer's chart code is very hard to work on. The fields it depends on have long, meaningless names. That covers the value scale, the depth scale, the chart width, the per-axis result lists, the axis lines, the grid point marks, the vertical bar beside the first axis and the background lines. Every resize and drawing routine reads like noise, so even a small fix means working out from scratch what each field holds. I want these fields to carry names that say what they are, across every part of the viewer that uses them. Chart behaviour must not change.

The resize routine reads the current value scale into a local before it recalculates anything, so the later level drawing gets the value from before the resize. It stores the viewer segmentation negated as the depth scale and keeps the maximum pixel width. It skips everything if any result in the first axis list has a NaN Kxx. It then recomputes the limits. Only when the scale comes out above zero does it draw and place the vertical bar. The bar's height runs from the first grid point's Canvas top to the last one's, plus 1.5. Its left edge sits at the first axis line's X1 minus 4.5, and its top at the first point's top plus 1.5. None of this is wrong. It is simply unreadable, because every field involved has an opaque name that hides its role.

The fix is a straight rename. Each field gets a name taken from how the code uses it. The field divided into background line lengths and compared against zero becomes valueScale. The negated segmentation becomes depthScale, and the width multiplied by 2.2 for the second axis becomes chartMaxWidth. The Ellipse list built two entries per result becomes gridPoints, and the bar becomes zeroLineBar. I considered leaving the fields alone and adding descriptive wrapper properties or comments. That would keep two names for one thing and leave most call sites as opaque as before, so renaming the fields themselves is cleaner.

The main risk is that these are fields of one class spread over several source files. The rename has to reach every file at once or the build breaks. That includes the second resize path, which runs CalculateMaxScaleValue, PositionAxisLines and PositionGridPoints. It also includes SetElevationLines, CreateLevelMarks, the background line update that divides by the scale, and the label creation that walks the first axis results. The field declarations themselves need the new names too. If any of these elements are declared by name in markup, those names must change as well, and I still need to check that. Comments written in another language and the odd local names such as num and num2 can stay as they are. The goal is field names, not a rewrite.

Logic must not move at all. The scale has to be read before the recompute, and the depth scale stays negated. The second axis line still has to copy its Y ends after the first line's are set. The 1.5 and 4.5 offsets stay where they are. Any reordering during the rename would quietly change what the level drawing receives.

For verification, a clean build is the first check, since a missed reference fails to compile. Beyond that, a test should pin the resize behaviour with known inputs. Grid point tops of 10 and 210 should give a bar height of 201.5. A NaN Kxx anywhere should leave the canvas untouched, and a scale of zero or less should also skip drawing. Those results should match before and after the rename.